The code in ApplicationTitleBarService that sets whether the title bar's system command buttons show the window as maximized is hard to read. It copies the source into a second variable, keeps a separate zero constant, and spells out a nullable comparison by hand. This appears in two places. I want both written as one plain statement, with the behaviour unchanged, so maintainers can see the rule at a glance.

In both places the code does the same thing. It copies SysCommandButtonsSource into a second local, stores 0 in an int, and gets a nullable int from RibbonUpdataEngine.Instance()?.GetWindowState(). It then sets IsMaximized to true only when the nullable has a value and that value equals 0. That is exactly what C# lifted equality gives for a nullable int compared with 0: it is true when the value is 0 and false when it is null. So I can assign the result of comparing the null-conditional call with 0 straight to sysCommandButtonsSource.IsMaximized. The extra alias variable adds nothing, because it points to the same object.

The edge cases are the same as before. If Instance() returns null, the call gives null, the comparison is false, and the window is not treated as maximized. This matches the comment that stays above the first site. Any non-zero state also gives false. The null check on sysCommandButtonsSource and the icon assignments after it are not affected. No other code changes.

A test could check that IsMaximized is false when the engine is missing or reports a non-zero state, and true when it reports 0, at both call sites.